After the library is reloaded, the category list can still show what was loaded earlier, while every other grouped view shows the fresh data. A reload should also refresh the categories, so that they match the storage just like the other views.

ReLoadGroups nulls the lazily cached views on the current instance (zaGroups, newGroups, genreGroups and the others in that block). The next access to each property then rebuilds it from storage. Its doc comment says outright that categories are left alone. So `_categories` keeps its earlier collection for the life of the instance, and after a reload it can disagree with the groups beside it. The simplest fix follows the existing pattern: null `_categories` with the rest, so its getter reloads it the next time it is read. That assumes the getter loads lazily on null, the way the group properties probably do, and I still need to check that.

The search results stay as they are, because they are rebuilt on the next Filter assignment, and the comment has to say that categories are now cleared. A test should load categories, change the underlying data, call ReLoadGroups, and check that the category list reflects the change. It should also check whether any UI bound to the old collection instance needs a property-changed notification.